The projects view model has two binding bugs. The Projects list does not show the projects it holds. Switching to projects notifies "Projects" instead of "IsProjects", so controls bound to that flag never refresh. Both should update bindings as they do for recents.

Projects is a getter-only auto-property next to a separate private field, _projects. The auto-property has its own hidden backing field. Whatever fills _projects never reaches what bindings read, so Projects probably stays null or empty. I could assign both, but that leaves two copies to keep in sync. Making Projects an expression-bodied property over _projects gives one source of truth and matches how other view models here now expose commands.

The IsProjects setter returns early on its else branch. On the path that goes on, it raises "Projects", so bindings to IsProjects are never told of the change. I'll raise "IsProjects" instead and keep the same pattern as IsRecent, notifying only when the flag becomes true. The unused Alravex.eLiteMap.IO.Serialization using can go too.

A test should check that Projects returns the very list held in _projects. It should also check that setting IsProjects to true raises PropertyChanged with the name "IsProjects".